In the world boss battle, the point pop-up prefab loads as a bare resource with nothing on it. When a hit scores, no pop-up shows the points it earned over the battle's total, such as "+448". The pop-up should carry the points in its label, take its colour, play its short rise clip and then switch itself off, as it does in the game.

Right now the host only loads "Prefabs/Play/BattlePointObject" through Resource and throws the result away. No BattlePointObject script is on it and no Animation is attached. So anything that spawns the pop-up and calls SetText or SetTextColor on its label, or plays its clip, has nothing to work with. The world boss test can't see any points popping up. I'll keep the GameObject that Resource returns and add a BattlePointObject to it. I'll give that script an Animation, a _animList holding "BattlePointUp", and a matching clip that is blank and a second long, so playing it ends and the script can turn itself off. Then Kit.Fill and Kit.Labels make _objectPointText a working label, the same way the devil castle icon's labels are set up next to it.

The clip name has to match _animList, or the play call probably finds nothing. In ChallengeTests, after worldbossBattleClear, the test should check that _objectTotalPointContain under GameWidgetMainWorldBoss holds, including inactive ones, a BattlePointObject whose text is "+" followed by a positive number.